The party and match-info slide panels misbehave together. With the info panel open, opening the party panel closes the info panel and then collapses the party panel too, and the same happens the other way round. Closing one panel also closes the other. Separately, once the match button shows "all ready", it stays that way when another member's ready state changes. Opening a panel should close only the other one, and the button should fall back to the local player's own ready state.

Right now `PartyRootTween` and `InfoRootTween` each close the other panel whenever it is open, whatever direction they are going. Opening the party panel with info open calls `InfoRootTween(false)`. That sees `_isTweenOn` already true and calls `PartyRootTween(false)`, so the panel the user just opened slides shut. The recursion only ends because `_isInfoOn` has been cleared by then. The same loop happens starting from the info side. My fix is to run the cross-close only when `isOn` is true. That keeps the two panels mutually exclusive when opening, makes a close affect only its own panel, and stops the re-entry because the nested call is always a close. Something to test: open each panel while the other is open and check that exactly one ends up open.

For the ready state, the branches I can see handle the local player's own change, with `isReady == 0` going to `NotRaedy`. A change from another member while `_currentButtonState` is `AllReady` leaves it untouched. In that case I work the state out again from `_currentMatchData.MemberList`, looking for the local player's `IsReady`, and set `Raedy` or `NotRaedy`. This relies on the list already holding the new value. I still need to check that the list is updated before this method runs, and that the earlier branches really send a genuinely all-ready room to `AllReady` first.